Parts of the tile and DTM code are hard to read. Several local names say nothing about what they hold or are simply misspelled: `prefiy` in the seabed file name builder, `terminal` for the area added to the DTM, and `topter`, `righter` and `righter2` for the neighbouring areas read while filling depth borders. The tiles matrix is also rebuilt in several places through throwaway temporaries. Please tidy this up so names say what they mean and the repeated rebuild reads the same everywhere. File names, log text and depth values must not change.

The code works, but it reads badly in a few places. In the constructor, in the path that enlarges the matrix when a value lands outside the existing tiles, and in the method that removes trailing tiles, `CreateTilesMatrix` returns a tuple. Each of those places deconstructs it into `origin`/`matrix` or `originNew`/`matrixNew` and then copies the two values into `TilesMatrixOrigin` and `TilesMatrix`. The static loader already writes `(project.TilesMatrixOrigin, project.TilesMatrix) = CreateTilesMatrix(project.Tiles)`. So the direct deconstruction into the two members compiles here and is the form I want everywhere. I'll use it in all three spots so the rebuild looks the same wherever it happens. Deconstruction evaluates the call first and then assigns the two targets, so nothing about when or what gets assigned changes.

The seabed file name builder has `prefix` and `prefiy`. The second looks like a typo for "prefix for Y", and the first does not say that it belongs to X. I'll rename them `prefixX` and `prefixY`. The interpolated format stays exactly as it is, with the X sign and magnitude, then `x`, then the Y sign and magnitude, then `.sbf`. The comment's example, (-25, 50) giving "m25xp50.sbf", must still hold. That name is what ties files on disk to tile offsets, so any drift there would break loading existing data.

In `SaveAsDtm`, the area returned by `dtm.AddEmptyArea` is called `terminal`, which says nothing about it. It is the DTM-side counterpart of the source `area`, so I'll call it `dtmArea`. It appears in the empty-area log message (through `LocalBounds`) and in the `SetContent<double>` call. The wording of the log message does not change, only the local that supplies the bounds.

The depth-reading code fills one extra row and column of `Depth` from neighbours found in `Doc.AreasByPositionGrid`. The neighbour at `location.Y + Width` fills row `Width`. The one at `location.X + Width` fills column `Width`. The one at both offsets fills the corner `Depth[Width, Width]`. `topter`, `righter` and `righter2` are unclear names, and `righter2` in particular hides that it is the diagonal neighbour. I'll name them `northArea`, `eastArea` and `northEastArea`. That probably matches the grid convention, with Y growing north. Someone should check that against how the rest of the project talks about directions, but either way the names now tell the three lookups apart. The `GetContentXY` arguments and the NaN fallbacks stay untouched.

In the loader I'll also drop the `tile` local and the stray space before the semicolon, and pass the new `Tile` straight to `project.Tiles.Add`. It is used only once, so the local adds nothing. The order in which tiles are added does not change, and neither does the matrix rebuild that follows.

No other file needs to change, since all of these are locals, apart from the two members that are only assigned differently. The existing tests should pass unchanged. If none exist, a useful one pins the seabed file name for offsets with each sign combination, including zero, which gets `p` because the check is `>= 0`. A second one checks that, after enlarging via the indexer and after removing trailing tiles, `TilesMatrixOrigin` and `TilesMatrix` agree with a fresh `CreateTilesMatrix(Tiles)`.